The UI tests in the Tests namespace carry bare marker comments above each test group (J10, J11, J12, J13, J14, J16, J18). They mean nothing to someone reading the file, and they suggest a tracking scheme the project does not keep up. The test file should be easier to read and have no opaque labels left in it. Test behaviour must stay exactly as it is.

Each test group in this class has a one-line comment with a short code above its attribute. Examples are "// J10" above the Theory that maps button names like BTN_ABOUT_US_NORMAL to GAME_STATE values, and "// J11" above AboutScrollsTheCreditsAndGoesBack. The same goes for the settings, store, level/star-rating, insufficient-popup and help tests. The method names already say what each test checks, so the codes add nothing for a reader. They look like references to an outside list whose meaning is unclear from the file. Rewriting them into longer explanations would only repeat the method names. Deleting them is the cleanest fix.

The only edit here is deleting those comment lines. No attributes, InlineData rows, assertions or helpers such as Find and Shows change, so the test count and the outcomes should stay the same. I need to make sure I delete only the comment line and leave the [Fact] or [Theory] attribute below it, so that xUnit still discovers every test. Other files are part of the same cleanup, and they probably carry the same kind of markers, so I'll check them the same way. No new test is needed. Running the suite and confirming that the same tests are discovered and pass is enough.